Application functions whose command type is plain SQL text do nothing useful today. They fall through to the catch-all branch, so the function ends with an error status instead of running. Authors want to write a short SQL statement as a function. The values of the current row should be usable in that text, and the single value the query returns should come back as the function's result, the way the LANMELIN-method functions already return one. Separately, runtime application objects (functions, parameters, controls) need to be handled the same way by their ID and by loading from a row.

Right now `EjecutarFuncion` picks a branch by command type. Type 1 runs the stored procedure through `ConexionActual.Comando(..., CommandType.StoredProcedure).ExecuteNonQuery()` and returns nothing. The two LANMELIN branches parse the text with `NucleoDatos.ProcesarCadena` and call a method by name, and only the second of those sets `EjecutarFuncion`. Anything else, SQL text included, reaches `Case Else` and the Catch turns it into `ConError`. So the fix is a new `Case CommandType.SQL` branch. It reuses `ConexionActual.Comando` with the same `Registros` the stored-procedure path already passes, but with `System.Data.CommandType.Text`, and calls `ExecuteScalar()` so the result becomes the return value. I reuse the command builder and do not splice values in through `ProcesarCadena`, because parameters avoid quoting problems. The row's values map positionally to @1...@n, which I should confirm in `Comando`. The comment that says only one branch returns a value has to be updated. An empty result gives Nothing from `ExecuteScalar`, which callers already handle for the other branches.

`rtAppControl` and `rtAppParameter` now implement `iAppObject` through an `ID` and `CargarObjetoRegistro`. So `FunctionID` implements `iAppObject.ID` and `CargarObjetoRegistro` implements the interface method. I need to check that the class header declares `Implements iAppObject`. Condition building now lives in `GeneradorSQL`, so `GuardarDiseño` should call `GeneradorSQL.InCondicion` rather than the `NucleoBaseDatos` one.

Tests can load a function from a row and check that `Case Else` still reports "No implementado" for unknown types. A test could also check that the LANMELIN path keeps returning its value with status `Correcto`. The SQL branch needs a live connection, so it probably belongs in an integration test. That test would assert that the scalar comes back and that row values bind to @1 onward in column order.